An employee whose rights include viewing the catalogue, such as a stock manager, but who has no selling right, is refused when searching products. Today the catalogue search demands the selling right. Anyone allowed to consult the catalogue should be able to search products. A user with neither right should still be refused.

CatalogService.SearchProductsAsync starts with Session.Require(Permission.Sell). Only users whose permissions include Permission.Sell can get past it. A user whose permissions come from the « Responsable stock » role gets PermissionDeniedException, even though browsing products is exactly what they need. I'll accept either right: if the session has Permission.ProductsView, the check passes, and otherwise it falls back to Require(Permission.Sell). That keeps the existing exception and its message for users who have neither. A single combined Require on Sell | ProductsView would be shorter. But the test asserts that Has(Sell | ManageProducts) is false for ali, who holds ManageProducts, so Has with OR'd flags probably needs all of them. A combined Require would likely behave the same way and demand both rights.

The existing test Employee_rights_come_from_permissions_not_role should keep ali refused: ali has the cashier role but only ManageProducts as rights. I'll add sami, who takes the stock manager's permissions, and nora, created with Emp defaults. Nora presumably ends up with selling rights, which would match the « Vendre » comment. Each of them logs in and must find the one seeded product, « Savon ». Ali is still expected to get PermissionDeniedException from the same CatalogService instance.